On the SignBox report page, leaving either the start date or end date picker empty makes report binding crash with an unhandled error. Instead, the page should tell the user that the dates cannot be empty and not try to run the report.

Right now BindData builds the ReportParameter list by calling Date.Value on dpFrom and dpTo. Date is nullable, so an empty picker throws when Value is read. The existing comment already says as much. The user gets an exception page instead of a useful message. The simplest fix is a guard at the top of BindData. If either Date lacks a value, I report it through the page's msg control with ShowException, wrapping a plain Exception whose text is "日期不能为空", and return before any parameters are built. That keeps the existing Value calls valid without scattering null checks or inventing default dates. Silently substituting today, for example, would give misleading report ranges.

I'll update the comment to say that empty pickers are refused above. I'll keep the note that ToString depends on the server culture, because this change doesn't touch that behaviour. A test should cover each picker empty separately and both empty. In each case it should confirm the message is shown and no report parameters are set. With both dates filled, it should confirm the report still binds.